Across the Modifiers3DForm controls, and in several other places such as the basket search box, preferences and project variations, event handlers and event-raising helpers name their parameters a and b instead of the usual sender and e. Readers have to work out which argument is which, and the naming doesn't match standard .NET conventions or the rest of the codebase. I'd like these handlers in the rotation control to use the conventional names so the code reads naturally. Behaviour must not change.

In the rotation control, OnRotationNumericsValueChanged takes an EventArgs named a. It copies RotationNumericsValueChanged to a local, null-checks it, and invokes it with this and a. The three numeric ValueChanged handlers and m_buttonReset_Click all take (object a, System.EventArgs b). The handler bodies never read those parameters. They check the rotate flags, update baselines or clear boxes, and raise the event with System.EventArgs.Empty. The odd names therefore carry no meaning. They just make the handlers look unlike every other WinForms handler and force the reader to look twice.

I'm renaming the parameters to sender and e, and renaming the helper's argument to e. I'm not restructuring the raise helper. It could use the null-conditional invoke, but that is a separate change, and the existing comments elsewhere explain the local-copy pattern deliberately. Renaming parameters doesn't affect how the designer wires the handlers, because wiring goes by method name and delegate signature, and both stay the same. Inside the helper I have to update both the parameter and its single use in the invocation. If the body shadowed or reused the name e I'd need more care, but it doesn't.

The same rename goes through the sibling controls: the mirror and smooth apply buttons, the basket search box, preferences and project variations. In the basket box, BasketTimerOnTick forwards its arguments to RaiseDelayedEvents, so both signatures and the forwarding call have to move together. Some XML doc comments there still reference a and b in their param tags. Those probably should be updated too, or they'll produce doc warnings. No test is really needed beyond confirming the build and that the rotation event still fires with empty args.